The reward-popup ad handler file has become a catch-all and is hard to read. Besides the class that grants a popup's reward after a video, it also declares both reward-holder interfaces and every concrete reward-holder type (coin, item, gas, iPhone piece, super piece, coin-bag piece). It also keeps an "un-double" flag that nothing reads, and it packs condition and action onto single lines. I'd like it tidied so that each reward kind can be found and changed on its own, with consistent brace style and no dead state. Gameplay behaviour must not change at all.

Right now this file does three jobs. It declares IGetPropertyHolder and IGetPropertyHolderOfDouble. It holds the ad-result handler, which stores one holder of each kind, calls GetProperty only when the video was watched and a holder is set, and clears the holder either way. It also throttles ShowFullscreenViewAd against adCDHandler.adCD using Time.realtimeSinceStartup. Below all that sit six holder classes. Between them they route rewards to five subsystems: MissionSubmitMultple, AddGas, AddPhoneChips, AddSuperPhoneChips and AddCoinBagPiece. Anyone touching one reward kind has to scroll past all the others, and the file's summary comment only describes the handler.

I'll move each holder class into its own file and take the two interfaces out of this one as well, so the file contains only the handler. Namespaces stay SydaTia.Game, so callers keep compiling without edits. The new files need `using Ixberex;` for BigInteger, TSingleton, DataClassHandler and the data classes. GetItemPropertyHolder derives from GetCoinPropertyHolder, so it has to move with it or at least stay in a file that compiles against it. Another option is to group the holders into one "holders" file by interface, but one type per file fits the aim of finding a reward kind by name. It also avoids a second grab-bag file.

The isUnDouble property is only written by SetUnDoubleState. I believe nothing reads it, but I'll search the project before deleting it, since it is public. I'll keep SetUnDoubleState as an empty method with a note saying the state is never read. That way panel code that calls it keeps working, and I don't have to chase call sites in this change. Removing the method itself can happen later.

The single-line ifs become braced blocks. I need to keep the exact conditions. The holder is cleared after the guarded call whether or not watched is true. The cooldown check is still a strict less-than, so an ad exactly adCD seconds later is allowed. m_LastFullAdTime still starts at float.MinValue so the first interstitial always shows. None of this should change behaviour, and that's the point.

The tests are getting the same readability pass: short helper names like Cur, On, Ads, Sub and With become descriptive ones that lean on shared Play helpers. Tests should pin down four things. A watched video grants the reward once and clears the holder. An unwatched video grants nothing and also clears it. The doubled path behaves the same way for the double-holder kinds. A second fullscreen ad inside the cooldown produces no extra interstitial log line. Beyond that, I'd like the existing popup tests to pass unchanged in what they assert, so that each moved holder still hits the same subsystem.